The ConditionType enum carries duplicate all-caps aliases (AND, OR, CUSTOM) next to the proper-cased And, Or and Custom, and code across the solution, including the logic editor view, uses both spellings. That makes the enum confusing: lookups by name, serialization and tooling can surface either spelling, and readers cannot tell which one is canonical. The aliases should go away, with every caller using the single proper-cased name for each value. The editor must keep preselecting the correct option and showing the custom-syntax block exactly as it does today.

The logic editor's compiled view compares Model.ConditionOperator against ConditionType.AND, ConditionType.OR and ConditionType.CUSTOM. It writes a selected attribute into the matching option, and it sets the custom-syntax container to "block" only when showBasic holds, the operator is CUSTOM, SkipLogicConditions is non-null and it has more than one entry. In the enum those all-caps members are plain aliases, AND = And, CUSTOM = Custom and OR = Or. Because they share the same numeric values, every comparison behaves the same whichever name is used. Since the aliases are being dropped from the enum, every reference to them has to move to And, Or and Custom, or the build breaks.

I swap each reference to the proper-cased member and touch nothing else. The values are identical, so the selected-option rendering, the fallback to the first option when nothing matches, and the display condition with its count above one all stay as they are. The pragma #line markers and tuple offsets in the view are left alone because the expressions sit on the same source lines. The same mechanical rename is needed in ReportFilter, in the panel converter and anywhere else that still names the all-caps members; the compiler will list them.

Stored byte values are unaffected because And, Or and Custom keep 1, 2 and 3. Anything that parses the enum from a string could behave differently, though, probably including serialized "AND" text. That needs a look, since case-sensitive parsing would no longer find the uppercase names. A test should render the editor for each of And, Or and Custom and check that exactly one option is selected. It should also check that the custom block shows only for Custom when there are at least two conditions.